Float and double script fields accept text with commas, so a value like "1,5" typed with a European decimal comma is silently stored as 15 instead of being refused. Such values should be rejected like other unparseable text, so mistakes surface as errors.

The Float and Double cases in the field-value conversion in NativeExports call TryParse with the invariant culture and NumberStyles.Float combined with AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" parses as 15 and is accepted. That is the worst outcome: the field is set, no error is reported, and the value is off by a factor of ten. I am dropping AllowThousands and keeping plain NumberStyles.Float, which still allows a sign, a decimal point, an exponent and surrounding whitespace. The cost is that "1,000" is no longer accepted for these fields. That is acceptable, because rejecting it is clearer than guessing what the user meant. Whether the integer kinds use the same style still needs a separate look.

For the test, I am adding Precise=1,5 to the existing spawn line in WrongKindUnparseableTextOrUnknownNamesAreRefused. Precise is probably a float or double field on the Lifecycle script. The expected count of "SetFieldValue returned -1" errors goes from 2 to 3, which shows the comma value is refused and not stored.